The folder tree control in CYNEZA.Olap.Tools spells out the folder type in two ways. Some places use the short name VFSFolder. Many others write out the full CYNEZA.Olap.VFSService.VFSFolder, often inside the same method. That makes the create, rename, delete, selection and folder-ID code hard to read and easy to get wrong when edited. A few neighbouring files in the same namespace also carry using directives they don't need. I want the folder type named one way throughout and the stray usings gone, with no change in how the tree behaves.

The tree code checks what a node holds by comparing SelectedNode.Tag.GetType(), or node.Tag.GetType() in the child loop of DeleteFolder, against the folder type. It then casts the Tag to read its ID. Almost everywhere, the comparison and the cast use the fully qualified CYNEZA.Olap.VFSService.VFSFolder. This happens in the create, rename, begin-edit, delete and selection-changed handlers, in DeleteFolder, in the folder-ID property getter, in the parameterless CreateFolder, and in the parent-ID check of the CreateFolder overload that takes a parent ID. The same file already uses the short name elsewhere. The return type of the parameterless CreateFolder is VFSFolder, and DeleteFolder writes "VFSFolder folder = (VFSFolder)SelectedNode.Tag" right after testing against the qualified name.

That last pairing tells me the short name already resolves to the same type in this file. If it didn't, the cast after the type test would throw for every folder node, so the two spellings probably already agree. The long form is just noise, and the mix makes a reader stop to wonder whether two types are involved. I'll still confirm how VFSFolder resolves here, whether through a using or an alias, and check that no other VFSFolder is visible that could make the short name ambiguous. That matters more now that a neighbouring file is dropping its using of CYNEZA.Olap.VFS.

The approach is a plain substitution of the short name wherever the qualified one appears in comparisons and casts. I considered switching the checks to "is" or "as" while I'm in here. That would change behaviour: GetType() == typeof(...) matches the exact type only, while "is" also accepts subclasses. So I'm leaving every comparison an exact-type test, with the same operator as now, including the != in the CreateFolder overload. Nothing about control flow, messages or return values should move.

Edge cases stay as they are. The folder-ID getter still returns Guid.Empty on its early path. It still returns the selected folder's ID when the Tag is a folder, and when the Tag is something else and there is a parent, it still casts the parent's Tag to a folder. The parameterless CreateFolder still returns null when nothing suitable is selected. The rename path still cancels the edit when RenameFolder fails. Several handlers call GetType() on a Tag without checking it for null first. This tidy-up doesn't touch that, and it shouldn't get mixed into a rename-only change.

Other files in the namespace come along. One drops its using of CYNEZA.Olap.VFS, one drops CYNEZA.Common.Data, and another drops CYNEZA.Common.Localization. Before removing each, I need to make sure nothing in that file still relies on the namespace, including extension methods, which a quick search for type names can miss. The build is the real check.

For testing, a clean compile is the main gate, since the short name must bind to the same type. Beyond that, I'd exercise the tree to confirm the behaviour holds:
- Creating a folder under a selected folder and at the root with no selection.
- Renaming, including a refused rename that should restore the label.
- Deleting a selected folder and a child folder.
- Selecting a folder and a non-folder node, so the list view's FolderId takes the selected node's own Tag and the folder-ID property picks the node's own ID or its parent's as before.